When loading items into a checked combo box or a plain combo box fails partway through, the SQL connection that was already opened is left open. The error message appears, but the connection leaks. Repeated failures can exhaust the connection pool. The connection should be closed on failure too.

Today both LoadDataInChekedComboBox and LoadDataInCombo declare sqlConn inside the try block, call GetSQLConnection, and then run their query. If anything throws after the connection is opened, the catch block only shows an XtraMessageBox with the exception text. Because sqlConn is scoped to the try, the catch cannot reach it, so the connection is never closed on that path. The fix is to hoist the declaration above the try and initialise it to null. The catch can then close it when it is non-null. The null check covers the case where GetSQLConnection itself throws before anything is assigned.

I am putting the close in the catch rather than in a finally block or a using statement. The success path presumably already closes the connection inside the try, and I don't want to restructure that here; I still need to confirm it does. The sibling implementations elsewhere get the same treatment, one with a finally block. A test should force a failure, for example with a bad Type or a broken query, and check that the connection ends up closed and the message still shows.